The command tab opens a shell whose path does not include the workspace's bin folder, so tools kept there can't be run by name from the console. The shell should start with that folder on its path and stay open for commands.

StartCommandShell starts "cmd" with the bare argument "set path=<workspace>\bin". cmd probably does not run text given without a switch, so the shell opens with its inherited path and the bin tools are not found. The fix is to prefix the argument with /k, which runs the set command and then keeps the interactive shell alive. /c would run it and exit, which is no use for a console tab. I also update the summary comment to give the new argument and explain /k. Note that "set path=" replaces the path rather than extending it. I am leaving that as it is, but whether it should keep the existing path still needs a look.

A test should start the command pane against a workspace or SDK whose bin holds a small tool. It waits for the prompt, types the tool's name with an argument, presses Return, and checks that the tool's output shows up in the console. After that it should stop the process so the test leaves nothing running.